The turret speed-dial key control no longer matches the business-model enums it uses. The member names it uses for `PBXLineType`, `CMSRecordType` and `DirectoryEntryType` are out of date, so the project does not build. Even where a name still resolves, it can point at the wrong value.

Please bring the control in line with the current enums. The PBX appearance type list should offer line and call appearances. The directory links should open the right record types. The intercom, app and unknown sub-entry checks should keep their current meaning: which speed dials count as intercom, which skip immediate transfer, and which need no PBX appearance.

Today the control builds its PBX appearance drop-down from a default item plus `PBXLineType.Corporate` and `PBXLineType.Personal`. It points `urlDirEntries` at `CMSRecordType.CorporateDirectoryEntry`, `PersonalDirectoryEntry` or `CallGroup`, depending on the directory. The intercom test, the immediate-transfer test and the validator switch check `DirectoryEntryType.IntercomGroup`, `IntercomIndividual`, `VirtualContent` and `None`. The enum members the surrounding code now works with are named differently. The same mismatch shows up in the layout helper, the users page and the devices page. For example, `PBXLineType` now has `LineAppearance` and `CallAppearance`, and `KeyEntryType` uses names like `LineAppearance` and `DynamicKey`. So this file has to move to the same vocabulary.

The cause is naming drift, not a logic fault. My job is to map each stale name to the member that means the same thing. I will not redesign the checks. For the appearance drop-down, the other PBX appearance control lists `LineAppearance` and `CallAppearance` first. The users page offers exactly those two. I'll use those two here and keep `DEFAULT_APPEARANCE_TYPE` as the initial selection. I won't add `AnonymousCallAppearance` or `AvayaPWAppearance`, because this control only ever offered two choices.

For navigation, the record types become `CMSRecordType.CorporateDirectory` and `PersonalDirectory`. Group calls are the awkward case. There probably isn't a separate record type for them to use any more. The existing comment already says group calls are marked with the corporate directory type on the drop-down, so pointing `urlDirEntries` at `CorporateDirectory` keeps the link and `DirectoryEntryType` consistent. I still need to check that a group call entry opens a sensible page from that link, rather than a corporate directory entry with a clashing id.

The `DirectoryEntryType` checks need the most care, because they drive behaviour. `IsIntercomSpeedDialSelected` should return true for the `GroupCall` and `Intercom` sub-entries, and its comment should say that. The immediate-transfer check should keep excluding intercom speed dials, and should exclude the `App` sub-entry in place of the old virtual-content one. In the validator switch, `Unknown`, `Intercom` and `GroupCall` disable `validRequiredPBXApp`, since those speed dials use no PBX resource. I'm taking it as given that `Unknown` is the "nothing picked" value that `None` used to be. That is probably right, but I'll confirm it against the enum's definition. If it is wrong, a speed dial with no sub-entry would suddenly need a PBX appearance.

Other controls that use the renamed members need the same treatment. Those are the PBX appearance key control, the layout helper, the users page and the device pages. Anything that stores these enums by name, such as persisted `SelectedValue` strings, also needs a look. `AddItemByEnum` and `DEFAULT_APPEARANCE_TYPE.ToString()` may rely on member names. If stored data holds the old names, it won't round-trip.

Tests should check four things. First, the appearance drop-down holds exactly the default item plus line and call appearance, with the default selected. Second, each directory type sets the expected `NavigationTargetRecordType`, and group call lands on `CorporateDirectory`. Third, the intercom check is true for `GroupCall` and `Intercom` and false for other sub-entries. Fourth, the PBX validator is off for `Unknown`, `Intercom` and `GroupCall`, and on for ordinary speed dials.